The battle display tests wait for turns with hand-written loops: each one steps the host up to 900 times until some battle condition holds. The same block is pasted four times across the weapon-alpha test and the move-pip test. Meanwhile the battle tests already have their own private helper for this kind of polling. I want both test classes to wait for a game state the same way, through one shared helper, so each wait reads as a single statement and the stepping logic is defined in one place instead of being repeated in every test.

Right now each wait in the display tests is a for loop with a counter, a cap of 900 iterations and a negated condition, calling Host.Step() each time. The conditions vary: it is player-controlled turn plus getting player input, or it is a specific character's turn plus getting player input. The loop machinery around them is identical every time. BattleTests already wraps the same idea in a private runUntil that takes a predicate and an optional step limit and returns whether the predicate became true. Callers there pass limits such as 300 or 60 and assert on the result. The display tests cannot reach that helper, because it is private to BattleTests.

My plan is to lift the helper to a place both classes can reach. Since the display tests call it with the bare name, that is probably a shared test base or a common fixture, though I still need to check exactly where it ends up. I will also rename it to RunUntil in the PascalCase style used for methods, and update every runUntil call in BattleTests to the new name. Then each of the four display-test loops becomes a single RunUntil call with the same predicate. I leave the surrounding Host.Frames(5) calls and the assertions as they are.

One thing to confirm is that the helper's default step limit matches the 900 the old loops used. If it doesn't, the display tests change how long they wait before giving up. Checking the predicate before each step should also stay the same, so that a condition that is already true costs no steps. The tests that should pin this down are the existing ones: the weapon-alpha and pip assertions after an end-turn or defer, and the overwatch test in BattleTests. They should all still pass under the shared helper.